The preview code is hard to read because many locals carry names that say nothing or say something wrong. Examples are temp, tmpArea, tmpName, mxArea, s, X and Count. Worse, maxHeight holds a row index, not a height, and a local called groups sits in a class that also has a Groups member. The misspelled region label "Initalization" adds to it. I want these renamed to names that state what each value holds, with the redundant temporaries folded in. Behaviour must not change at all. The output of channel ranges, grid rows, XML export, renumbering and the empty-area rectangle all stay identical.

The class works as it should, but reading it is slow. In the export loop a local named groups sits beside Groups.XmlTag, so it takes a second look to tell the local array from the class member. RenumberChannels reuses the name groups for something else, a list built from GetParentGroups. In UpdateGroups the loop counters are X and Count, capitalised as if they were members, though the comment calls them passes and a cap. The channel range report builds its prefix in tmpName. CloneGroup pattern-matches the source member into clonedGroup, but that is the group being cloned, and the real clone is newGroup. That name misleads.

The largest-empty-rectangle routine is the worst part. The histogram array is called temp. The per-row result is tmpArea. maxHeight stores the row index i where the best rectangle ends, and the comment has to admit that it "records the row ... not a height." Then top1, topf and btmf compute the first row and the bottom coordinate across three lines. LargestRectangularAreaInHistogram uses s for its stack and mxArea for its running best.

I will rename rather than restructure. The names become selectedGroups, parentGroups, pass and maxPasses, rangeStart, memberGroup, histogram, rowArea, maxRow, stack and maxArea. With maxRow the name is right, so the comment no longer needs its apology and can simply say where the rectangle ends. I will fold top1 and topf into one firstRow = maxRow + 1 - maxArea.Height, and rename btmf to bottom. The SKRect call stays in (left, top, right, bottom) order, with bottom + height as top. The near-duplicate LOR and E131 branches could be merged, and so could the two pop blocks in the histogram routine. Those are structural changes that carry more risk, so I leave them. I also inline rowString into gridLines.Add, and fix the region label to "Initialization".

I have to watch the edge cases of the arithmetic. firstRow is an int expression, and topf was too. The division by midPoint then happens exactly as btmf did, so any integer or float promotion is unchanged. Which type midPoint has still needs a check, but I am not touching it. The tie-breaking stays strictly greater in the outer loop and strictly less in the histogram routine. The all-zero histogram still returns the default HistogramArea, which gives a degenerate rect. The UpdateGroups cap keeps its semantics because maxPasses is captured once at the start, as Count was. The note that the " Regular" label has a leading space stays as it is.

maxArea now names a local in two different methods. They are separate scopes, so nothing collides. Inside the rectangle method I need to check that no other maxArea exists. I also have to keep the pass variable from clashing with anything named pass in the enclosing method.

The same pass runs over the sibling files. In the prop class, bgColorMismatch becomes bgColor and the deviceInfo temporary disappears. tempList becomes networkNumbers, and oldShapeName and oldShapeName2 become oldShapeType and oldShape to match the attributes they read. In the channel grid code, numStringNumbers becomes numberBase and UnitId becomes unitId. In the xLights import, points, yOffset, clLenNoAdorn, strType and ccw get accurate names, finalStrands is inlined, and the comment about values per point is updated to match. None of these are public, so no callers outside these methods need to change.

For tests, the point is to pin behaviour so the renames prove to be neutral. The empty-rectangle routine should get a few fixed boolean grids, and I check the exact SKRect for each. One grid is fully empty, one fully marked, and one has a tie between two equal rectangles to confirm the earliest row wins. The channel range strings for LOR and E131 need coverage across three cases: different units, different circuits, and a single channel. For renumbering, a shared parent group should be updated once. The XML export should produce byte-identical output for a fixed preview.